ObjectSorter is out of step with the surrounding code, which now uses the java.lang and java.util types. Its type aliases still point at the pritatix namespace, and the interface list in its Implements attribute names "bali.util.Comparator", although its own Signature attribute already says java/util/Comparator. Classes such as ModifiableList hold an ObjectSorter and work on java.util.List. A sorter built on different Comparator, List and Collections types will not fit with them. ObjectSorter should use the same java types, and its metadata should agree with itself.

Right now ObjectSorter gets its types through aliases into pritatix.lang and pritatix.util. Those are AbstractMethodError, String, Throwable, UnsupportedOperationException, Collections, Comparator and List. The class implements that Comparator. Its Implements attribute lists "bali.util.Comparator" as the third interface. Its Signature attribute, in the same place, describes the class as implementing Ljava/util/Comparator over IObject. So the class already disagrees with itself. The code around it has moved on too. ModifiableList now extends java.util.AbstractList, keeps a java.util.List m_list and holds an m_objectSorter. DtComponentList now extends java.util.AbstractList and implements java.lang.Iterable. If the sorter is built against a different Comparator and List, passing it or its lists to those callers will probably no longer type-check.

The smallest fix is to point each alias at the matching java.lang or java.util type. I also set the Implements entry to "java.util.Comparator" so it matches both the Signature and the interface the class really implements. Because the aliases keep their short names, the method bodies stay untouched. I'm not converting between the two families of types at call sites, since that would spread wrapper code through every user of the sorter. I'm also not writing the full java.* names inline, because that changes far more lines for no gain. I keep the Signature string as it is, since it already names java/util/Comparator.

One edge case is that the Implements string has to match the .NET interface ObjectSorter really implements. Anything that reads that attribute would otherwise see an interface the class does not have. I still need to search the rest of the project for leftover pritatix or bali references, because a mix would probably fail at the boundaries. A test should check that an ObjectSorter can be assigned to java.util.Comparator. It should also check that its Implements attribute names java.util.Comparator, and that sorting a ModifiableList through its sorter gives the expected order.